The state-offset names used by the angle-retry loop, the ignore-rectangle blanking, rectangle mapping and the timeout check say nothing about what those fields hold. "StateCheck1", "StateBarcodeChecks", "StateDataMatrixAngle" and "StateResultsPending" read like per-symbology flags or result bookkeeping. In fact they hold a deskew angle count, a list of angles, the current rotation angle and an abort flag. Anyone changing the rotation or cancellation logic gets misled. The names should describe the real contents, with no change in behaviour or in the state layout.

In this file, the read path first decodes at angle zero. It then walks up to the integer stored at StateCheck1, reading an angle from StateBarcodeChecks + i*4 and decoding again for each nonzero angle. It stops once the value goes negative or _STTimeout reports nonzero. The integer at StateDataMatrixAngle is the rotation applied to the working bitmap. The ignore-rectangle blanking skips its work when that angle is nonzero or the bitmap is not 1 bit per pixel, and _st_map_rect returns early when it is zero. Nothing about it is DataMatrix-specific. _STTimeout returns 1 as soon as the byte at StateResultsPending is nonzero, before the clock check, so that byte really acts as an abort request.

I am only renaming. The offsets stay exactly as they are: 4460, 4461, 4464, 4468, and 4552 for the count. The 21-slot angle array runs from 4468 up to 4552, so the count field sits right after it, and the rename should keep that arithmetic visible. The reset routine zeroes the count and clears every slot. Its comment should say it clears deskew angles, not "barcode flags". The byte at 4461 is also reset per read and gets a name that fits it. I won't redesign anything, such as turning the raw block into a struct. Every other routine and the native layout assume these byte offsets.

Elsewhere the same cleanup replaces literal offsets with named constants, for the bitmap header, the nested-session table in STGetProgress, and the work bitmap and line count. Those need to match the old literals exactly. A test should decode a rotated sample and one with an ignore rectangle, and confirm the results and the timeout/abort behaviour match what they were before.